When a cashier types a member's card number into the member box of the POS return dialog, the return does not reliably end up attached to that member. The returned points should come off the right member's balance, and the saved return should record that member. This matters because returns otherwise leave member points wrong and the bill without its member. The existing test sets the member directly, so it never covers this path.

In the return dialog, QueryMember reads text_member, trims it, and first tries the text as a card number through DataCRUD.GetMemberInfo(text). Only when that returns null does it parse the text as a phone number. The single-string overload probably does not do a plain card-number lookup, so typing a card number does not resolve to the intended member. I will switch the call to the overload that takes an ID and a card number, passing 0L for the ID so that only the card number decides the match. The phone fallback stays as it is. I could add a special case inside the string overload, but other callers probably depend on its current behaviour, so I will leave that overload alone and only change this call site.

The test, ReturnPutsStockBackAndTakesThePointsOff, currently hands a MemberInfo to SetMemberInfo, which skips the lookup completely. I will make it do what the cashier does: set text_member to "M001" and call QueryMember. I will also insert a second member, M002, and fetch the expected ID by card number rather than with max(ID). That way a lookup that returns the wrong row, or simply the newest one, cannot pass by chance. The test keeps checking that points drop from 50 to 44, that the saved type is 退货, and that the quantity is -3. It will also check that saved.会员ID equals M001's ID, so the member link on the saved return is covered.